The championship leader board decides whether to record and reorder the grid (lastPlayersOrder) by comparing the championship's grid mode, cType, against a game-type value ("F1") instead of against a grid-ordering mode. That mixes two different concepts, and it only works while the two enums happen to line up. The grid-ordering mode type should live where all callers can share it, and the leader board should record and swap the player order only when the championship uses traditional ordering. This has to hold in one- and two-player modes and for NASCAR and OR.

At present the leader board checks `gameManager.cType == gameType.F1` in five places. The first two are where it fills `GameManager.Instance.lastPlayersOrder[i] = i + 1` after a race. The others are the NASCAR and OR branches of the swap that exchanges `lastPlayersOrder[from]` and `[to]`. The comments say "if in F1, status and order by F1". Read in context, that means the traditional championship grid, not the F1 game. It is unclear why a game-type constant ended up being compared with `cType`. Either way the condition is not tied to the real ordering modes, which are Traditional, LastRace, the inverted variant and AlwaysLast.

The grid-ordering enum is currently nested inside GameMaster, which makes it awkward to reference. I am moving it to a top-level `ChampionType`, with the inverted member renamed `LastRaceI`. Then each check becomes `cType == ChampionType.Traditional`. I am not reinterpreting "F1" as some other mode: the intent is clearly the default points-ordered grid. The training guards stay exactly as they are. Two-player mode still uses `isTraining1`, one-player mode uses `isTraining`, and the OR branch still has no training check. `hasRaced` still gates the order reset.

Other things need a look. `GameManager.cType` probably has to be declared as the new top-level type. Every reference to `GameMaster.ChampionType` and to `LastRaceInverted` must be updated. The GameType enum also moves to its own top-level file. A test should set `cType` to Traditional, with training off and `hasRaced` true, and confirm that `lastPlayersOrder` gets filled and that swaps happen for NASCAR and OR. It should also confirm that LastRace, LastRaceI and AlwaysLast leave the order untouched.